Asset bundles fail to load when the game runs in the editor with the Android build target. There the platform folder name comes back null, and the manifest never loads because it is read the wrong way. Loading should work in the editor as it does on devices, so tests and play mode can reach bundle assets.

GetPlatformName switches on Application.platform and returns a folder name only for the player platforms it lists, such as OSXPlayer. For anything else, including the editor, it returns null. Path.Combine then gets a null folder, and the manifest bundle file name is null too. Even once the bundle loads, bundle.mainAsset does not give an AssetBundleManifest. The manifest has to be loaded by its asset name, "AssetBundleManifest", with LoadAsset<AssetBundleManifest>.

I don't want to map the editor platforms into the switch, because the editor can target any platform. Instead, in the fallthrough I use the compile symbol UNITY_ANDROID: an Android build target gets "Android", and every other target still gets null as it does now. The doc comment needs to say this. Edge case: an editor targeting iOS or desktop still returns null, which is unchanged. A test should load the manifest in the editor and then load a real asset, such as LanguageText from gamedatas, without error.